The shared database helper gets stuck after a failed connection. If opening fails, for example because the database name is wrong, later calls made with corrected settings never open the connection again. The helper also misbehaves when it is restarted before it has been used. A text query run after another kind of command on the shared adapter can run in the wrong mode. A field list with a stray or trailing comma is counted wrongly against the values given. The helper should recover once the settings are fixed, and these calls should behave as written.

Today the setup path decides whether to build the connection by checking `Con.ConnectionString == ""`. RestartDB closes `Con`, writes a new connection string and reopens it. If that open throws, the string is already set but the connection stays closed. After that, every call through the setup path sees a non-empty string and skips opening, so fixing `DataBaseName` never helps. I will test `Con.State != ConnectionState.Open` instead. Then any call finds a closed connection and builds it again from the current settings. While the connection is open, setting changes still take effect only through RestartDB, and I will update the comment to say so.

The comment in RestartDB claims Cmd and DA already share `Con`, so reopening needs no rewiring. That only holds once the setup path has run. `Cmd` and `DA` are created with no connection, so a RestartDB before any other call leaves them unwired. I will set `Cmd.Connection = Con` in the field initializer, and give `DA` a `SelectCommand` bound to `Con` there as well, so the comment is true from the start. The setup block still replaces `DA.SelectCommand`. I need to check that the rest of that block binds the new command to `Con` again.

Two smaller issues. Splitting `Field_Names` on commas keeps empty entries, so a trailing comma or an empty list adds phantom fields. Those count against `SQL_Values` in the length check, which applies to every operation except Select and Delete. I will split with `StringSplitOptions.RemoveEmptyEntries`. The plain select path clears the parameters left on the shared adapter but not its command type. Another method probably switches the command to a stored procedure, and `StrSQL` would then run in that mode. I will reset `CommandType.Text` before setting the text.

Tests should cover the recovery case. Point `DataBaseName` at a database that does not exist, expect RestartDB to throw, restore the name without calling RestartDB again, and check that the next query works. Update should be covered by editing a column of the last select and reading it back. I should also look over the other callers of the shared `Cmd` and `DA` for the same leftover state on the shared command.